In the two `Invoke` overloads, the loop variable holding each delegate is named `info`. That suggests event metadata, but the variable is really the listener being called. The name should say what it holds, so that readers of the dispatch code are not misled. Behaviour must not change.

Both `Invoke` overloads walk the invocation list of their backing delegate (`_pointerEvent` or `_pointerEventDataLess`). Each casts the entry to the matching `Action` type and calls it. The local that receives the cast is called `info`, which reads like a data object, not a callable. The comment already says listeners run in the order they were added and that an exception stops the rest. The variable name should match that wording, so `listener` fits better.

This is purely a rename, in both overloads to keep them consistent. The loops, casts, calls and ordering stay as they are. I am not touching the null handling either: if a backing delegate has no subscribers, calling `GetInvocationList` on it would probably fail. That needs a separate look. Because the change is cosmetic, no new test is needed. Existing tests of invocation order and exception propagation should still pass unchanged.